Rival balls misbehave in several ways. If a rival crushes two cars within three seconds, only the second car ever comes back, and the first stays hidden for the rest of the level. Once a rival has searched out to its largest radius and stopped, it stays frozen even after something edible comes into reach. Its item scan can also miss candidates, and the loop can throw when the target is gone. The name label above a rival also starts at the wrong tilt. Every crushed car should return, and stopped rivals should resume once there is something to chase.

Today AiBehave keeps a single `car` field. Each time a car is crushed, it is hidden, stored in that field, and `CarStart` is scheduled three seconds later. When two cars are eaten inside that window, the second assignment overwrites the first, so both scheduled `CarStart` calls read the same car and the first one is never restored. The fix that fits the existing `Invoke("CarStart",3)` scheduling is a queue. Every crush enqueues its car, and every `CarStart` dequeues one. The delay is always three seconds, so the calls fire in the same order the cars were enqueued, and each call gets its own car. I'm not passing the car through a coroutine because that would mean rewriting both crush paths (the normal one and the `pipeMass == 2.5f` one) around a different mechanism, and `ballControl` and `AiPetrol` share this pattern and should change the same way so they stay consistent. `CarStart` must dequeue before the `CarNo != 20` check. Otherwise a car numbered 20 would leave its entry in the queue and shift every later restore by one.

The target search has more than one bug. When an unwanted collider is dropped, the last element is copied into its slot and the array is shrunk. The index then moves on, so the element that was just moved in is never checked. Stepping the index back by one makes it get examined. Further down, when `TargetT` is null the debug line reads `TargetT.name` and throws, which ends the search right there. The log needs a null guard.

The stall is the important one. The search grows `radiusA` by 10 up to 100, and past that the agent is stopped. Nothing in `ChooseTarget` ever sets `nav.isStopped` back to false, so after that point `SetDestination` has no effect and the rival sits still for good. I'll clear `isStopped` right before `SetDestination` when the chosen target is active. I'll also make the fewer-than-two-candidates branch run only while `radiusA < 100`, so it doesn't keep running once the cap is reached. I still need to read exactly what that branch does for each `typeOFA` to confirm that skipping it at the cap is right, and whether `radiusA` is reset somewhere so later searches can find nearby items again.

The label fix is small. `AinAm`'s parent rotation is built with `Quaternion.Euler`, but its x argument comes from the raw quaternion component `rotation.x`, which is a number between -1 and 1 and not an angle. Using `eulerAngles.x` keeps the existing tilt, and the y value still comes from `FollowP.instance.AiNMDir`. `ballControl` has the same mistake with `rotation.y`.

Tests should cover two things. For cars: crush one, crush a second about a second later, and check that the first comes back at its `CarPosition` entry after three seconds while the second is still hidden, then that the second comes back at its own position shortly after. For the rival: move it far from everything and deactivate its target, and check that its `NavMeshAgent` reports `isStopped`. Then spawn an edible item within reach and check that after one frame it becomes `TargetT` and the agent is no longer stopped.